The records EnemyBombContext and EnemyBombHitContext can only be written in one declaration each. I want other source files to be able to add members to them, for example generated code or helpers kept in separate files, without piling everything into this file.

Right now EnemyBombContext is a plain internal positional record. Its parameters include Occupant, PlacedBomb and OrdinaryProjectiles, and it has a Bomb shortcut. EnemyBombHitContext is a sealed record derived from it, whose constructor chains to the record copy constructor. Since neither one is partial, C# rejects any second declaration elsewhere. So the members that other files need to add have nowhere to go.

The smallest fix is to add the partial modifier to both records and keep their accessibility, sealing, base type and positional parameters exactly as they are. Only the declaration that lists the positional parameters may carry them, so the other parts must not repeat the parameter list. Every part also has to agree on the base record and modifiers. A sibling file probably adds the new partial parts, and those still need a look to check they do not clash with the synthesized record members such as the copy constructor or Equals. The real check is that the build succeeds. A test could confirm that a hit context still copies every value from the bomb context it is built from.